In the payroll allowance/deduction loader, the minimum and maximum amounts come out reversed on each item: the maximum shows the database minimum and the minimum shows the maximum. Any cap or floor applied in pay calculation is therefore wrong. Each property should reflect its matching column.

In the branch that fills `obj` from a data row, `Rate` and `Amount` map straight to `RATE` and `AMOUNT`. But `MaxAmount` is read from `MIN_AMT` and `MinAmount` from `MAX_AMT`, so the two bounds are crossed. Anything downstream that clamps a computed amount between `MinAmount` and `MaxAmount` probably sees an inverted range. It may then cap at the floor or raise to the ceiling. The fix is to point each property at its own column. I'm not swapping the meaning in consumers to match the loader, because the property names are the contract.

Before changing it, I should check whether any caller already swaps the two back to compensate. If one does, correcting the loader would re-invert values there. That code still needs a look. A test should load a row where `MIN_AMT` and `MAX_AMT` differ, for example 10 and 500. It should assert `MinAmount` is 10 and `MaxAmount` is 500, since equal values would hide the mix-up.